The daily-level tests are too fragmented. Each one starts its own fake daily server and reruns the whole daily startup only to check one small thing, and two of them just assert internal values, the last day offset and the seconds left until the next day, instead of what a player sees. I want fewer, behaviour-focused daily tests that still cover a day's level, mutator, modifiers, board and week, plus the week's winners, without repeating setup.

Right now DailyTests has four facts that each open a DailyServer on port 0 and call StartDaily. InitGivesTheLastDayOffset checks that seumDailyLevelServer matches the server address and reads maxDayOffset through the Static helper, which probably reflects into a non-public field. RemainingGivesTheSecondsToTheNextDay reads secondsRemaining the same way and compares it to the time until UTC midnight within ten seconds. Both pin internals instead of behaviour. The remaining-time one also depends on the wall clock. I'm dropping both rather than rewriting them, because what they guard only matters when it shows up as a day the player can reach.

DayGivesLevelMutatorModifiersBoardAndWeek and WinnersWeekGivesTheWeeksBoard start the same server and go through the same startup. The winners test then calls moveTo(3), runs five frames and expects week 143 from getCurrentDayOffsetLevel. I'm folding that into the day test, under one server, after today's assertions: level 61, mutator 1, modifiers 5, board daily_1007, week 144, dated today. I'm naming the test for both halves and adding a comment saying a day's week winners come with it. The risk is that today's checks now come first, so an earlier failure hides the winners result. That's acceptable because the winners check depends on the same fetch anyway. Moving to offset 3 still has to come after today's data is confirmed, so the order stays the same. Other test classes get the same trimming, so I should look through them for similar duplicated setup.